Code comments across the DM presentation layer carry stale tracker references, such as "STO-13995", bare numbers like "439141", and "DM CQ #…". These point at a defect tracker readers can no longer use. The comments should keep their explanation and drop the references, so they read on their own.

In this file, two comments carry tracker prefixes. One sits before the call to RemoveInvalidOperators, which prunes operators not available on the network. The other sits above the dmTaskOps handling, where the delayed security role wizard fails to add DM task operators. The prefixes add nothing a reader can follow up on. The sentences after them already say why the code is there, so I keep those sentences word for word and cut only the identifiers. Rewording could lose the intent.

Behaviour does not change. RefreshOperatorsBasedOnDmOperatorsRole, the GetSageRoleAndCreateIfDoesNotExist call and the Docuvault branch all stay exactly as they are. The same cleanup runs across the related control-layout file, which has the CQ #107553, #104649, #104370 and 99954 markers. Where a comment is nothing but a reference, I delete it. No test is needed beyond confirming the build still compiles. A search for leftover "CQ", "STO-" and bare ticket numbers in other files still needs doing.